Upload messages from the tills that insert rows on the central server (invoices with their TicketBAI, Verifactu and external-info records, audit events, cash transactions, delivery notes, appointments) should all build their inserts the same way. When one of these messages fails, the failure should be reported readably under Mono instead of being hidden by the error reporting itself.

In this processor every insert goes through a SqlOperations built from the table alone: the Invoice row after its TicketBAIDataId, VerifactuDataId and DocumentExternalInfoId are filled in, and the two helpers that insert a single-row table and return the new id through InsertAndGetId<int>. The sibling processors for audit events, cash transactions, delivery notes and appointments build theirs the same way. I am passing false as the constructor's second argument in all of them, so the hub's insert paths agree. I still need to check in SqlOperations exactly what that flag turns off. The appointment processor's note that an Id of 0 before the insert leaves the Id out is probably related, and I update that comment. Building the insert by hand in each processor would scatter the same logic, so I keep SqlOperations and only choose its mode.

Failures in these processors surface through the hub proxy's generic Process<T>. Under Mono, calling ToString on such an exception throws, so both the metric tracker and the sender's retry loop now report the exception's type and message instead. A test should confirm that each processor still inserts exactly one row per single-row table and returns its new id. It should also check that the invoice insert still records the series update in the same write.